In FlopGameControl, the callbacks for the MtGetKey and MtSetHighestScore requests check the server response against a bare literal 0 for success. They should test against the project's named success error code, so the intent is clear and stays consistent with that enum.

Both callbacks cast the response object, then check `getErrorCode() != 0` and log `getLog()` on failure. Comparing against a raw 0 hides what success means. It also only works if the return type of `getErrorCode()` converts from 0. In C# the literal 0 converts implicitly to any enum, so if `getErrorCode()` returns ERROR_CODE this compiles today but reads like an int check. I'll switch both checks to `ERROR_CODE.SUCCESS`.

I'm not adding a cast or a helper such as an `isSuccess()` method, because the named member is the smallest change that states the intent. I still need to confirm that ERROR_CODE.SUCCESS is defined and equals 0. If it has a different value, this changes behaviour: a response with code 0 would start logging as a failure. Other callers in the file that still compare with 0 are probably worth a look for consistency, but I'm only touching these two. A test should check that a successful response with code SUCCESS takes the success path and any other code logs the failure message.